The clipboard window's code has several spots that read wrongly or drift: a flag named as if it were about time also covers the non-time "length" field, the preset-name prompt hard-codes its own length limit instead of using the limit presets actually enforce, and a drag-drop lookup carries a redundant cast. Tidy these without changing behaviour, so the code says what it does.

In the search filter operator relabelling, the flag `usesTimeLanguage` is true for "length", "captured" and "capturedAtUtc". Its only use is to relabel "contains" as 等于. The time-specific wording (早于, 不晚于, 晚于) is keyed directly on the captured fields. So the name misleads, and I'll call it `containsMeansEquals`. The save-preset dialog passes a literal 64 as the name's maximum length. I'd rather it read the limit from `ClipboardSearchPreset.MaximumTitleLength`, so the prompt and the preset's own limit cannot disagree. I still need to check that this constant exists with the value the preset enforces, or add it there; if it differs from 64, the prompt's limit moves with it. In the drag-over handler, `targetContainer` is cast to `FrameworkElement` before reading `DataContext`. It is probably already typed as a `FrameworkElement` subclass, which I'll confirm, so the cast can go.

The quick-interaction controller gets the same kind of cleanup: clearer local names and a redundant local folded away. No behaviour should change. Tests should pin three things: the "length" field still shows 等于 for "contains", the name prompt's limit equals the preset maximum, and a drop still finds its target `ClipboardItem`.